The supplier edit code uses misleading local names. In the SupplierItemEdit constructor, the enum value is called `tab` while the created tab object is called `panel`, even though it also has a `.Panel` property. The validation tuple names its element part `tab`. Related supplier code has similar mix-ups. I want these names to say what each variable holds, with no change in behaviour, so the code is easier to read and maintain.

Today the constructor iterates `tabEnums` with a loop variable `tab`, which is a `TabTypes` value. It switches on it to build a `SupplierItemBaseEdit` named `panel`. That gives the confusing `panel.Panel.TranslateUIToolkitText()` and `translate($"{tab}")`, where "tab" is really the enum. I'll rename these to `tabTypes`, `tabType` and `tab`. The `tabs` list then holds things called `tab`, and `tab.Panel` reads naturally. In the save handler, each validation result is deconstructed as `(value, tab, errorMessage)`. That name now clashes in meaning with the loop's `tab`, and the first part is what gets passed to `SetError` as its first argument. I'll call the parts `key` and `element` instead. This is only a local rename. The tuple positions, the `Item3` check in the `All` call and the string passed to `translate` all stay the same, so the tab titles don't change.

I could leave the deconstruction alone, but keeping "tab" for two different things in one method is exactly what makes this hard to read. The same cleanup belongs in the sibling supplier files. The `(item, element)` deconstruction that actually holds the index becomes `key`. The `menu` locals that hold a `SupplierItemEdit` become `edit`. Nothing needs a behavioural test. Compiling and a quick check that tabs still show their translated titles and that validation errors still land on the right fields are enough.